The solo fight has no real automated coverage. The only fight test is a scratch harness: it replays commands from a file on one machine and prints fighter state, and it asserts nothing. I want real tests that go from the start screen into a solo fight as a guest and check several things. The stage loads with both fighters. The intro and the round clock run. The on-screen pad drives the player's fighter. A punch at close range lowers the opponent's blood, and the HUD shows it. These tests should run anywhere and catch regressions in the fight loop.

Right now `FightTests` has a single `Scratch` fact. It reads lines from /tmp/fight/cmds.txt, feeds each one to the session, and writes the result plus an `Info` dump for FighterA and FighterB through `ITestOutputHelper`. That was useful for finding my way around, but it depends on a local file and can never fail. I'm replacing it with two asserting tests. That also drops the output helper and its `Xunit.Abstractions` import, and it pulls in `System.Linq` so I can look at just the tail of the screen log.

Both tests share the same route in. From `Run.ToMenu()` I tap btn_solo, log in as guest, and wait 3 seconds. I check that bbPUNoff is the loaded level, click "FIGHT -", and require a "scene loaded: bbE" line in the log. I seed `UnityEngine.Random` with 7 before that, so the opponent choice and any AI rolls are repeatable. The intro takes an unknown time, so a second helper waits one second at a time, up to 40 times, until btn_FWD shows up on screen. Every wait loop has a bound, and the pad and timer waits end in an assert, so a hang there turns into a clear failure.

The first test pins down the setup on DummyCam's `AB`: `go` is set, `O1` and `O2` are FighterA and FighterB, `O1hip` is A's Body/Hip, and each fighter's tag maps to the style stored in Opp and OppOpp through `Run.Decoded`. GuiBloodB reads "Blood: 100" after its first character, and the screen shows "03:00/3". Once the pad is up, `blb_timer` should turn on and a "taps: " readout should appear. I then exercise the pad. A kick should log a SndSlash sound among the last 20 lines, play at `AniSpeed`'s speed, and cost power. Holding btn_H sets `BtnH`, and releasing it clears it. Holding btn_FWD moves A more than one unit along its facing and sets `BtnFwd`, and by the release the clock should read 02:5x.

The second test is the hit. The AI moving around would make distance and timing unreliable. So I wait for the chat bar's "PLS DONT FIGHT" button, which stops the A.I. for one coin, and assert that FighterB's `ActionblbA` is false. After the pad appears and a short settle, I walk A forward in half-second steps, at most 20, until the fighters are within 16 units. I confirm B is still at 100, tap btn_P, and wait a second. B's blood must drop, `Chest_Point` must be positive, the HUD must match the new value, and A must stay untouched at 100. If the blood check fails, its message dumps positions, facing, tags, animations, torque, power, guard and `HitBody.go`, so a failure says why the punch missed.

These tests need the built fighters to behave. In the fighter builder, walks, idles and guards have to loop; otherwise a held walk stops after one play and the forward check fails. So I list those cycle clips and set them to `WrapMode.Loop`, and every other move plays once. The guard pose also probably matters for whether a punch reaches the chest. I'm keeping the left forearm forward and moving the right forearm back to the chest with a shorter box. Other harness pieces may need adjusting too, and those still need a look as the tests run.

What the tests must not do is depend on exact frame timing. So they assert thresholds, not exact values: dot product above 1, blood below 100, and a 02:5[0-9] pattern rather than one exact second.